The test scene setup for the plan/editor area has no view: no touch manager and no camera rig. Tests cannot feed taps or drags into the wall tools. Wall drawing with the chain tool and pole dragging with undo should be testable the way the touch manager records real input.

The scene setup for this area currently creates the BurnIn camera and the FloorManager and nothing else. The wall tools read their input from TouchManager.Instance: its DoubleTapInfo, SingleTapInfo, MovingTapInfo and ViewingCamera. So a test that wants to draw a wall or drag a pole marker has nothing to hand input to, and no camera to turn world points into screen points. I'll create a TouchManager in the same Create call style the other objects use, and build the rig it expects inside the configure callback. CamPivot goes under the manager, CamRot under the pivot, and ViewCam under CamRot, with a Camera component on ViewCam. That keeps the hierarchy the real scene probably uses, which matters if rotation or pivot logic walks these references.

ViewingCamera probably resolves to ViewCam's Camera, but I still need to confirm that. The new tests will pin the behaviour down. Two floor taps with Wall_Chain should give one wall, two poles, a length of about 3 and a centre x of about 2.5. Dragging the end pole from z 1 to z 5 should stretch the wall to about 5, and NodeSync.Undo should restore both the pole and the wall.